Reading a file under the streaming assets folder always goes through the Android Java asset reader, even when the game is not on Android. On desktop and in the editor the read fails and returns null. Streaming-asset files should read as plain text everywhere except Android.

In the read path of AssetUtil, any path that begins with Application.streamingAssetsPath plus a slash is sent to an AndroidJavaClass call. That call is wrapped in a try that returns null on failure. Streaming assets only need this detour on Android, where they sit inside the APK and System.IO cannot open them. On every other platform they are ordinary files. So today the editor and desktop builds log an "AndroidJavaClass is only supported on Android" exception and get null for a file that exists. The fix is to take the Java route only when Application.platform is RuntimePlatform.Android and the path has the streaming prefix. Everything else falls through to System.IO.File.ReadAllText, which still throws uncaught errors as before. I'm gating on the platform rather than dropping the prefix check, because Android still needs it. I'm checking at runtime rather than with a compile-time symbol, because the test host can switch Host.Platform.

The comment on the else branch should say that streaming assets are plain files off Android. The existing test needs its name and steps updated. A streaming file should read back "x=1" on the default platform. After switching the platform to Android, the same file should return null and log the Android-only exception. A missing non-streaming path should still throw FileNotFoundException.